In the Game scene setup, the camp point cat buttons sit on no canvas of their own and have no real size, so they are not laid over the cats in the world. A tap that lands on a sitting cat in edit mode should reach that cat's spot button and send the cat away, as it does in the real game. The test should exercise that by tapping the cat, not a named button.

Today the EditCampPointUI object in the Game scene holds only EditCampPointUI, with campButtons/catButtonRoot and eight children cat0 to cat7, each an Image and a Button. Nothing places those buttons in the camera's world. The test therefore taps "cat0" by name, which proves the button exists but not that a player tapping the cat hits it. I give EditCampPointUI a Canvas and a CanvasScaler, with render mode ScreenSpaceCamera and "/Main Camera" as its camera. I also give each cat button a sizeDelta of Vector2.one, a spot's size. That puts the buttons over the spots instead of leaving them as detached UI.

In the test I change the tap from "cat0" to "FunnyCat(Clone)". The tap on the cat should now land on the spot button above it and remove the cat. The existing assertions should still hold. The button still shows only in edit mode while a cat sits there. The final tap on FunnyCat(Clone) still ends with "no active object". I expand the comment to say the button lies over the cat.